ItemDatabase.GetItem builds a new Item from the stored entry, puts it in a local variable, and returns that variable on the next line. The temporary adds nothing and makes the method noisier than it needs to be. I want it tidied so the copy is returned directly. Callers must see exactly the same behaviour, with the same fields copied and null for an out-of-range id.

Today GetItem checks that id is at least 0 and below items.Count. If it is, it calls the Item constructor with every field of items[id] except itemIcon, including name, ids, description, power, durability, warmth, value, type and the resource prices, stores the result in a local, and returns it. Otherwise it returns null. The local is never used for anything else, so I can return the constructor call directly. The argument list stays exactly the same.

I am keeping the fresh copy rather than returning items[id] itself. Callers such as InventoryController probably modify or keep the returned Item, so handing out the shared database entry would change behaviour. This cleanup belongs with the similar ones in other scripts, like the redundant casts on Instantiate and the unused toPos locals. No test has to change. A quick check should confirm that a valid id gives an equal but distinct Item, and that -1 and items.Count both return null.